The transaction request wrapper in the BillerDirectory namespace writes its XML through methods named `hla` and `jzg`, names that say nothing about what they do. Sibling wrappers use other names for the same steps. The serialization calls should use consistent, descriptive names across the OFX wrappers, so the code is readable and maintainable.

Today `WriteRequestXml` opens the element named by `localName` and calls `this.hla(xmlTextWriter)` to emit the common transaction request fields. If an extension is present, it calls `ofxExtension.jzg(...)` with the tag from `ElementNames.fmp(-2021701609)`. It then writes `findBillerRequest` and closes the element. The names `hla` and `jzg` are unclear. The same two operations appear elsewhere as `writeFields`, `WriteTransactionRequestFields`, `SerializeToStream`, `WriteElement` and `write`, so readers cannot tell that they are the same thing.

I'm renaming the calls here to `WriteTransactionRequestElements` and `ofxExtension.WriteXml`. The base class method and the extension method have to carry these names so every caller compiles. The response side gets the parallel `WriteTransactionResponseElements`. I'm leaving the order of writes, the null checks and the `ElementNames.fmp` lookups as they are. Behaviour should not change, so a test should serialize a request with and without an extension and with and without `findBillerRequest`. The output should match what the code produces now.